The navigation code in the CodeViewModels declaration-reference view model uses opaque identifiers. `czx` is the closure that handles a click on a reference, and `hie` is the helper that builds it. Nobody reading `Adorn` can tell what it wires up to the run. These should get descriptive names so the click-to-navigate path can be followed and maintained. Behaviour must not change.

Today `Adorn` calls `hie(this, sourceLinkOpt ?? defaultSourceLink, run)` and gets back an `FSharpFunc<RoutedEventArgs, Unit>`. It sets a hand cursor on the run when left-click navigation applies, then hooks `MouseLeftButtonUp`. The function object it gets back is the internal sealed class `czx`, which holds `@this` and `sourceLinkOpt`. The names say nothing about this role. I'll call the class `DereferenceHandler` and the factory `MakeDereferenceHandler`, since it follows a declaration reference. I'm choosing a pure rename over reshaping the closure into a lambda. That way the serializable class, its public fields and the generic `TSender` factory signature stay exactly as they are, which keeps the risk near zero.

The factory lives in another partial of `CodeViewModels`. Its declaration and its `new` expression have to be renamed together with the class and the call site here. Otherwise the build breaks. I'll also rename other opaque helpers in the same pass (`dbn`, `bqy`, `dih`, `dii`, `dij`) for consistency. Where a shared static field is renamed (`hnj`, `hnk` to `Instance`), every reader of it must be updated too. A quick check that no reflection or serialized data depends on the old type names seems worthwhile. After that, an existing navigation test, or a manual click on a reference, should still navigate to the same source link.